Deciding whether an XML element is an Entity or a DrawableEntity happens in both screen loading and child-entity loading, each with its own element-name checks. The stable ordered insert is also hand-written twice, for entities and for components. Make each rule live once so the copies cannot drift apart.

Right now the screen loader picks DrawableEntity when the element name is "DrawableEntity" and Entity otherwise. It then throws if the name isn't "Entity" and the object isn't a DrawableEntity. Entity.Load does its own "Entity"/"DrawableEntity" check for children. The screen loader then walks back from the end of the list while the comparer says the previous item is greater, and inserts there. AddComponent repeats that same loop with ComponentUpdateOrderComparer.

I'll give Entity an internal static factory that maps the element name to a new instance and returns null for anything else. The screen throws on null, and Load treats non-null as a child. I'll also add a generic InsertInOrder extension on List<T> that keeps the existing loop. A binary search could place the item differently among equal keys unless it is written carefully. The linear walk keeps equal items in insertion order, so update order stays the same. A test should load a screen with equal-order entities and check their order, and also check that an unknown element still raises InvalidDataException.